The calendar code still lives under the old GalreRex root namespace, while the product and the related Organizer, Storage, Framework and Protocols code are moving to OfficeSuite. Every calendar file, including this sync-property helper, should use the OfficeSuite namespaces so the projects compile and read consistently under the new name.

This helper sits in GalreRex.Calendar.Core.Helpers. It builds a dictionary from entity type to the set of property names that sync to the server. The Folder key is written as a fully qualified global::GalreRex.Calendar.Storage.Entities.Folder, probably to avoid a clash with another Folder type. The CalendarEvent key is the bare name, and it maps to Event.SyncProperties. Because the storage entities, interfaces and adapters are all moving to OfficeSuite, the using directive, the namespace, and that fully qualified name have to move with them. If they do not, the file will no longer resolve the entities.

I am renaming in place. I am not adding type aliases or keeping the old namespace alive. A plain rename keeps the dictionary's keys and values exactly as they are, so lookups behave the same.

The global:: qualification still matters after the rename, because it keeps Folder unambiguous. The things that need care are string-based references to the old namespace, such as reflection, serialization and configuration, and the remaining files. Those probably still need a look. A test should confirm that the helper still returns the same synchronizable property sets for Folder and CalendarEvent.